BitmapColorMap carries redundant API. ColorMapRange only repeats Range, and the static ColorMapSet factory only builds an identity map with given channel ranges. Both overlap with plain use of Range, which widens the surface to maintain. Remove them, and have callers state their intent directly.

In BitmapColorMap, ColorMapRange is an expression-bodied alias that returns Range. ColorMapSet builds a BitmapColorMapFromColorMatrix with BitmapColorMatrix.Identity, copies the ranges into M.Range for each channel when the Range array is non-null, and sets AutoRangeDefault. A similarly named ColorMapRange property on the image side is going away as well. That one returns the image info's Range, so keeping a same-named alias here would only invite confusion. I am dropping both members instead of marking them obsolete, because the factory is a few lines that callers can write inline.

Every caller has to change. The test that used ColorMapSet(range, false) now constructs BitmapColorMapFromColorMatrix(BitmapColorMatrix.Identity) and sets map.Range for R, G and B to (0, 0.5). It no longer sets AutoRangeDefault. That is probably fine only if the default is already false, so I need to check the default before relying on it. Any other uses of ColorMapRange or ColorMapSet elsewhere still need a search. The test should still pin down that Map returns false and that 0.5 maps to full scale.